The golden apple proc visual code reads as if it came out of a tool rather than from a person. The second overlay is called `overlay2`, and the Unity object checks on the model locator and its transform are wrapped in `(bool)` casts that add nothing. It works, but each time someone touches the proc visuals they have to work out which overlay is which. I want it cleaned up so the names say what each piece is, with no change to what players see or hear.

Right now the proc handler gets the body's `ModelLocator`. It only goes on to add visuals if both the locator and its `modelTransform` pass an explicit `(bool)` cast. When they do, it adds a strong overlay that fades over 1 second, then a second overlay called `overlay2`. That one uses `GoldenApple.procOverlayMinor`, lasts 5 seconds, and has an alpha curve from 1 to 1, so it stays steady the whole time. After that it creates the proc effect. The only trouble is readability. `overlay2` says nothing about its role, and the casts are clutter.

I'll rename `overlay2` to `minorOverlay`, to match the material it uses, and drop the casts. The casts are safe to remove: a `UnityEngine.Object` in a condition goes through the same implicit bool conversion, so destroyed objects still count as false. Duration, material, alpha curve, `destroyComponentOnEnd` and the character model lookup all stay the same. I'm keeping the first overlay's name `overlay` to keep the change small, even though `majorOverlay` would pair more neatly.

The sibling code that makes a similar proc effect uses `gameObject2` for the instantiated effect. It should be renamed `effect` at the same time so the two spots read alike. Its comment says it assumes the found object has a `CharacterBody`. I'm not changing that behaviour here. There's no logic to test. A quick in-game proc should show the same bright flash, the steady 5-second glow and the effect parented to the model base.